The sprite sheet type used by the border painters now looks up a frame by indexing with a border cell, and reports emptiness as an `IsEmpty` property instead of a method. The tinted-mask back painter still calls the old method forms, so it no longer fits that API. It should read frames and emptiness through the new forms. Drawing, tiled drawing, corner painting and the size reported for each cell must not change, so borders look and measure exactly as before.

This painter holds two sprite sheets, `primaryLayout` and `secondaryLayout`. `Draw` and `DrawTiled` each fetch the primary and secondary frame for the cell. They paint the mask from the secondary frame through `TintAttributes`, and tiling works from `f.Bounds` and `s.Bounds`. `PaintCorner` reads only the secondary frame and shifts its source rectangle by the cell's side flags. The size method picks the primary sheet unless it is empty, in which case it falls back to the mask sheet. For a non-zero cell it returns that frame's size, or the secondary frame's size when the chosen sheet has no image for the cell. For cell zero it takes the larger width and height of two corner frames. All of these reads go through `GetFrame(cell)` and `IsEmpty()`.

The sprite sheet's surface is moving to an indexer and an `IsEmpty` property, so every call here has to follow. I could keep a `GetFrame` wrapper on the sheet so this file stays as it is. But that leaves two ways to do the same lookup, and the point is one collection-like API. So I switch each call site to `sheet[cell]` and `sheet.IsEmpty`. Other painters and layouts that use sprite sheets probably need the same update, and I still need to look for them across the project.

The risk lies in the meaning of the new members, not in the call syntax. The size method relies on a lookup for a cell that has no image returning a frame whose `Image` is null, not throwing or returning nothing. Otherwise `bp[cell].Image == null` breaks the fallback to the mask frame. The indexer has to keep that behaviour exactly. The same goes for corners in `PaintCorner` and the two corners compared for cell zero. `IsEmpty` as a property must give the same answer as the old method, because the whole choice between primary and mask sheet hangs on it. I also keep the order of reads and the cell-flag tests unchanged, so no pixel output moves.

Tests should cover the size method for three cases:
- an empty primary sheet, which must take sizes from the secondary sheet;
- a non-zero cell whose primary frame has no image, which must return the secondary frame's size;
- cell zero, which must return the maximum width and height of the two corner frames.

A drawing check that renders a border through `Draw` and `DrawTiled` and compares the result with a rendering from before the API change would confirm that the output is unchanged.